Several scene tests set up a run by hand, each with its own mix of prefs, launch and begin-click steps, and the order and prefs differ between them. I want every test that needs "a run in progress with the tutorial done and a clear track" to start from the same state.

PlayerTests has a private Begin helper. It sets the level, intro and signData prefs, launches, clicks begin and clears obstacles. Other tests repeat part of this inline. The revive-item test sets only "intro" before Launch. RunTests sets "intro" after Launch, which probably comes too late to affect how the scene starts up. Neither sets "level" or "signData", so they depend on whatever earlier tests left in PlayerPrefs. I'll move Begin into SceneTest as protected, keeping its defaults, and use it in these tests. I prefer that to adding the missing prefs to each test, which would keep the copies drifting apart.

One detail matters in the revive test. It adds the revive item after Launch and before the begin click. With Begin, the item is added after the run has started and the track is cleared. I still need to check that the item still counts at death. The moved helper uses DateTime directly, so SceneTest probably already imports System, which IDisposable suggests. The existing assertions on "reju", "watch", rotateCCW1 and pause state stay as they are.